When hours worked fall short of the norm, the realized base salary (SalBazaRealizat) still includes the full audit compensation. Every other hours-dependent component goes in at its realized, prorated value. The audit compensation should be prorated by hours worked in the same way. Otherwise partial-month employees are overpaid, and anything computed on this base is inflated.

Inside the branch where CoeficientNormare is non-zero and _oreLucrate is positive, SalBazaRealizat is built from realized amounts: SalariuRealizat, ZoneIzolateCompRealizat, CFPCompRealizat and the others. The exception is AuditCompensatii, which the comment says is taken at the full amount and not prorated. That is the bug. There is an hours-prorated value, sp.Audit, that should be used here instead. The fix is to swap AuditCompensatii for Audit in the sum and update the comment so Audit appears in the list of values that must already be computed this month. I am not prorating inline here, because that would duplicate logic the Audit computation probably already owns. I still need to check that whatever sets sp.Audit runs before this method, or the sum will read a stale or null value.

BCSporL490 is taken from SalBazaRealizat before the minimum floors are applied, so the Legea 490 bonus base also shrinks for partial months. Later uses of SalBazaRealizat may shift as well. A test should cover a partial month with audit compensation set and assert that the base includes the prorated audit amount. A full-norm month should give an unchanged result.